The reward card screen has several small problems. Saving a card changes it in memory even when the user answers No or the input fails validation. The edit-history baseline amount keeps the previous card's value when the next card has no customer. The keyword search breaks or gives odd results on characters such as "+", "[" or "*". Clearing the form leaves the renewed and expire dates visible. The expiry-month filter ignores the registration date, so cards never renewed land in the wrong month. All of these should behave correctly.

Today btnUpdate_Click writes straight into selectedRewardCard while it validates. It writes the cleaned ID and the parsed amount during validation, then the status and the renew date, and only after that asks the confirmation question. The save runs only when flag is true and the answer is Yes. But the object is already changed when the user says No, and also when a validation step has set flag to false. That object probably comes from pos.rewardcardList, so the grid and later searches would show values that were never saved. I'll hold the ID and amount in local variables during validation and copy everything onto selectedRewardCard only inside the confirmed branch. I'll keep the existing order of assignments in that branch so nothing else about what gets saved changes.

In fillRewardCardInfo, originalRewardCardAmount is set only when a customer is found for the card. The else branch clears the name and amount boxes but leaves the field alone. If I view a card with a customer and then one without, the edit-history baseline in btnUpdate_Click is the earlier card's points. I'll reset it to 0 in the else branch and update the comment beside it, which currently says the value is only set when a customer is found.

The keyword search strips dashes, parentheses, spaces and dots, then passes the rest to Regex.IsMatch as a pattern. A "+", "*", "[" or "\" in the keyword either throws or matches in ways nobody expects. The comment there even calls it a regex. I could switch to IndexOf with an ordinal ignore-case comparison, but escaping the keyword with Regex.Escape keeps the call and the IgnoreCase option exactly as they are and only makes the match literal. I'll also reword the comment so it says the keyword is matched as literal text. IDs are stored without dashes and spaces, so the stripping still lines up with how IDs are saved.

The clearing routine resets the status, registration date and last use date labels but not txtBoxRewardCardRenewedDate or txtBoxRewardCardExpireDate. After a clear, the previous card's renew and expiry dates stay on screen. Both get emptied alongside the others.

The expiry filter works out the expiry month as RewardCard_renew_date plus reward_expire_years. A card that has never been renewed probably has an empty or default renew date, so its expiry lands in a year nobody filters on. A card registered after its recorded renew date would also be placed too early. I'll base the calculation on whichever of RewardCard_reg_date and RewardCard_renew_date is later, using a conditional inside the FindAll predicate for both the year and the month comparison. When the two dates are equal the registration date wins, which gives the same result. The "Expired" status branch stays as it is. The expire date label that fillRewardCardInfo fills probably ought to use the same rule, and that still needs a look so the screen and the filter agree.

Tests should pin down these behaviours. Answering No to the save prompt leaves selectedRewardCard's ID, amount, status and renew date unchanged. A failed validation followed by Yes also changes nothing. Selecting a card with no customer after one with a customer makes originalRewardCardAmount 0. Searching for keywords like "1+2" or "[" does not throw and matches only IDs containing that literal text. Clearing empties the renewed and expire labels. A card whose registration date is later than its renew date shows up under the month its registration date plus the configured years falls in.